Several methods in the CITMDWrapper class are hard to read. AttemptConnect, the device-to-host directory copy, PutDirectory and GetDirectorySize use meaningless local names like obj, text, num, array and destination2. They also rebuild a one-element '*' character array before every Trim call, and PutDirectory reuses a single array variable for both the file and directory loops. I want these methods cleaned up so their intent is obvious to the next reader, with descriptive names and no redundant scaffolding. File transfer, directory copy and size calculation must behave exactly as they do today.

Today these methods work but read poorly. AttemptConnect creates a Thread named obj, sets STA apartment state, and starts it on OpenDeviceConnection. The directory-fetch loop builds a device path named text from source, "/" and the listing item with '*' trimmed. It then checks IsDirectory, creates the local destination folder if missing, and recurses through GetDirectory, or otherwise calls GetFile. Before every Trim it builds a fresh new char[1] { '*' }, which is noise. PutDirectory copies the files array into a variable named array, loops over it, then reassigns array to directories and loops again, naming the subfolder path destination2. GetDirectorySize adds up num over text paths, rebuilding trimChars before calling TrimEnd.

There is no functional defect to fix, only clarity. The temporary arrays exist only to feed Trim and TrimEnd, and both accept params char[]. Passing '*' directly therefore trims the same character. I considered hoisting one static readonly char array to avoid the per-call allocation. That would introduce a new member for no gain in readability, so a single character literal at each call site is simpler and matches what the existing arrays express.

For names, I'll use thread in AttemptConnect and path for the device-side path in both the copy and size code. In GetDirectorySize the running total becomes size and the foreach variable becomes item, matching the fetch loop's item. In PutDirectory I'll loop directly over files and directories and drop the shared array variable. The loop variable becomes directory and the nested target becomes subDestination. Trim and TrimEnd stay exactly as they are, because the two code paths really do differ: the copy code strips '*' from both ends of the listing item, while the size code strips only trailing '*' from the assembled full path. Unifying them would be a behavior change, so I'm leaving that alone. The return values (false on the first failed GetDirectory, GetFile or PutDirectory, and the ulong total), the early-exit checks and the separators ("/" for device paths, "\\" for local ones) all stay untouched.

The edits are local variable and syntax changes inside method bodies, so no signatures move and no callers need updating. The one thing I'll check is that the new names don't clash with other locals in the same scope. In particular, path must not shadow anything already declared in those methods, and plain Path.GetFileName must not be confused with the local path.

Tests should pin down unchanged behavior. Fetching a nested device directory whose listing entries carry '*' markers should produce the same local tree. Pushing a local tree with files and subfolders should create matching device folders and stop with false on the first failed transfer. GetDirectorySize should return the same byte total for a nested tree, including entries with a trailing '*'.